The villager greeting/farewell sound test presses the farewell entry through a test helper. So it never checks that a real click on the context menu's farewell button plays the button click sound together with the villager's farewell. I want the test to click the actual button and expect both sounds. That would catch a regression where one sound is dropped or cuts off the other.

Right now A_tapped_villager_greets_and_bids_farewell opens the merchant's menu with Tap.On, waits for "char_merchant_hi", then calls Tap.Press(menu, "verabschieden") and waits only for "char_merchant_bye". That helper probably doesn't go through the UI button's click path, so the click sound never gets exercised. Even if it did, the assertion wouldn't notice a missing click. I want the test to do what a player does. It should find the ContextMenuButton whose Config.Icon is "verabschieden" among the menu's children, cast its Button to Unity's Button, and invoke OnPointerClick with a PointerEventData built on EventSystem.current. Then it should require that both "button" and "char_merchant_bye" have played within RunUntil. I'll extend Tap with a click helper only if other tests turn out to need this. For now, doing it inline keeps the test explicit about the path. That needs usings for the Input scripts namespace, UnityEngine.EventSystems and UnityEngine.UI.

The edge case is that two effects fire on the same click. If the example scene has only one effect source, the farewell could take the source the click sound just used, or the reverse, and the test would fail or flake. So the example scene's SoundConfig needs several DefaultAudioSources. Four covers the collect effect's four plops and easily fits click plus farewell. EventSystem.current may be null in the test scene, and the click should still work. That still needs a look.